Own attack missions are misclassified. The code tests for the player's own attacks with an accessory value that doesn't mark ownership, so own attacks get the bright incoming-attack red, and the player's name is applied to the wrong missions. Own attacks need to be recognised consistently.

Right now the colour helper gives an AttackMissionInfo the darker red only when `mission.accessory == MissionAccessory.ATTACK`. The name helper returns early unless the accessory is `ATTACK`, and only after that check does it set `userName` to `playerName`. Across the missions code, the same "is this mine" question is asked with several different values: `ATTACK`, `SIMPLE_ATTACK`, `OWNED`, and `NONE`. So whether a mission counts as own depends on which file asks. The mission base already parses the accessory from the "type" field and keeps its own notion of ownership for name lookup. This file has to agree with it, otherwise own attacks get the wrong colour and the wrong owner name.

I'll switch both checks here to `MissionAccessory.OWN`. The battle result switch, the support and robbery missions, the filter flags and the popup's MyAttacks filter move to the same value. I'm not adding a separate `isOwn` helper. A single enum value is already the intended marker, and keeping the comparisons direct matches the surrounding code. One thing still needs a look: that the server's type integer actually maps to `OWN` for own missions. A test should assert that an own AttackMissionInfo gets the dark red and the player's name, and that an incoming attack gets `Color.red` and keeps its parsed owner.